In the class-pack simulation environment, the room is lit from below: the directional sun is set up so its light travels upward instead of shining down onto the scene. The street cones also spawn sunk halfway into the ground, because their box shape is centred on the spawn point. Both should look right: sunlight coming from overhead, and cones standing on the floor.

Right now the sun's Direction is (-1, 10, 0.5), and the comment next to it says that a positive y component makes the light point upward. Direction is the way the light travels, so this sun shines up from underneath, not down from a sun overhead. The fix is to negate y, giving (-1, -10, 0.5), and keep the x and z tilt as they are so the shading angle does not change. I also rewrite the comment to say what the vector means. A test should check that the entity named "Sun" has a negative Direction.Y.

For AddCone, the BoxShapeProperties use a default Pose, which puts the box's centre at the entity position. A cone placed at ground height is therefore half below the floor. The box is 0.7 tall, so I give the shape a local pose offset of (0, 0.35, 0) and leave the callers' initialPos values alone. Moving every call site's y up would also work, but that spreads the fix across four places. The offset in the shape keeps it with the size it depends on. The mass of 0.5 stays, so the cones can still be knocked over. I should probably check that the street_cone.obj mesh is still aligned with the shifted box.